Several test classes each carry their own copy of the same helpers. One kills the player with a final enemy hit. Others list the living enemies or pin an enemy in place. Some tests inline the same lines instead. These copies can drift apart. They should live in one shared place that every test uses, so the death and enemy setup work the same way everywhere.

WorldTests has a private static Die that sets GameManager.currentPlayerHealth to 1 and invincibilityDuration to 0, then calls PlayerScript.instance.DamagePlayer(1, Scene.EnemyPool). MenusTests repeats those three lines inline twice. RoundTests has private AliveEnemies and Park helpers. WeaponTests writes the same enemy query and the same parking steps inline. I am moving Die, AliveEnemies and Park onto the static TestScene class, which every test class already calls through Run and Restart. Each caller then uses TestScene.Die, TestScene.AliveEnemies and TestScene.Park.

I could make a shared base class for the tests. But TestScene is already the shared entry point, and static helpers there are the least churn. The bodies move over unchanged, so the tests should behave as they do now. WeaponTests takes the first element of the array in place of First, which gives the same enemy. It is probably not a behaviour change. The moved Die deserves a short comment saying it is a killing enemy hit with no invincibility. Nothing new needs testing. The existing end-screen, restart, round and weapon tests must still pass as they are.